Converting a datagram data set reader transport model that has no address currently fails with a null dereference. This happens, for example, with a model built from a null template. Such a model should convert cleanly to a record whose address is null, so that empty or partially configured readers can still be serialized.

Today `ToDataType` on the datagram data set reader transport model calls `Address.ToDataType()` directly. The comment there even says the model must hold an address before conversion. The template constructor leaves every property null when the template is null, and it only copies `Address` when `template.Address` is non-null. So an empty model, or one built from a template without an address, throws on conversion. The other properties, `DatagramQos`, `QosCategory` and `Topic`, are assigned directly and pass a null straight through. Address is the odd one out.

I'll use a null-conditional call, so a missing address becomes a null `Address` on the produced data type. I won't add a guard that throws or a default address object. A null address is probably a legitimate value in the data type, and inventing an address would misrepresent the configuration. Both comments need rewording so they no longer claim that an empty model cannot be converted. A test should build the model from a null template, convert it, and assert that no exception is thrown and that `Address` is null. A second test should check that a populated address still converts.